When a CSV import row names a route that already exists in Settings, the import attaches the building to a fresh, unregistered route object instead of the existing one. Re-importing also duplicates route/address links. Rows should reuse the existing route, and each building should be linked to a route only once.

Today, when column 17 holds a route name, the code always builds a new Route with that name. It adds that object to Settings.Objects.Routes only if no route with the name exists yet. When one already exists, the local `route` is an orphan. Later code then links the address node to that orphan, so the link points at an object that is not in the collection. There is also no check before appending to the route links, so re-running the import or repeating a row adds the same building again with a higher OrderNumer. I'll look up the existing route with FirstOrDefault by name, create and add a new one only when the lookup finds nothing, and type the local as IRoute, since the collection probably holds the interface.

Before adding a link, I'll skip it if RouteAddressNodes already has an entry with the same route name and the same addressNode. I compare route by Name, matching how routes are deduplicated. The addressNode comparison is by reference, which probably holds because nodes are reused from the tree, but that needs a look. Tests should check that two rows with one route name produce one route whose links all point to the registered instance. A repeated row for the same building should not produce a second link or bump the order number.